The wrapper constructors in the MapWrapper classes, such as PixelRect, PixelCoordinates, MapModel, Color and MapColorScheme, are hard to read and review. Each one allocates a native block and fills it through a chain of throwaway locals with names like _pixelRect_2, _pixelRect_3, new_pixelRect and x_1. These locals add nothing and hide the simple intent: allocate, check for null, construct in place, store. I want these constructors to read as plainly as hand-written code, with exactly the same allocation sizes, null handling and resulting values, so that future changes to them are easier to review.

Each PixelRect constructor currently calls Marshal.AllocHGlobal(16) and stores the result in a void* local. It then casts that into a second ngeo.PixelRect* local, copies it into _pixelRect, and tests the second local against null. On success it builds an ngeo.PixelRect value in yet another local and writes it through the pointer. The overload that takes an ngeo.PixelRect* r also first pulls r->top_left()->m_x, m_y, r->size()->m_width and m_height into four separate locals. The other wrapper classes follow the same pattern with their own sizes: 8 for PixelCoordinates and MapColorScheme, 4 for MapModel and Color.

None of these intermediates has a second use. The void* and the typed pointer always hold the same value, and each temporary struct is written once and never read again. I can assign the cast AllocHGlobal result straight to _pixelRect, test _pixelRect itself for null, and write `*_pixelRect = new ngeo.PixelRect(...)` with the arguments inline. I'm keeping the outer declaration initialised to (ngeo.PixelRect*)0, the try block, the assignment to m_pixelRect and the else branch, because the cleanup and failure paths probably rely on _pixelRect being set before the null test. Folding everything into a single expression assigned to m_pixelRect would break that.

Evaluation order is the main thing to check. In the r overload, the argument values used to be read into locals before the constructor ran. Now they are read as the constructor's arguments, in the same left-to-right order, and the destination is freshly allocated memory, so it cannot overlap r. The MapColorScheme copy constructor dereferences other.m_mapColorScheme directly instead of through pC, which is equivalent. PixelCoordinates reads fields straight from the source into the destination. That stays correct because the source is either another object's pointer or p, never the block just allocated. The allocation sizes stay exactly as they are.

The same cleanup applies to PixelCoordinates (including op_Addition), MapModel, Color and MapColorScheme, and probably to other wrappers built on this pattern, which still need a look. Tests should pin down that every constructor overload yields the same field values as before. For PixelRect that means top-left x and y, width and height, including copying from an existing native rect. For Color it means the components from both the rgba and the byte constructors. Dispose should still free memory from these constructors without errors.